The daily log file behaves wrongly. Under a culture whose short date is not dd/MM/yyyy, the log is wiped and restarted on every write. An empty log file makes logging fail with an ApplicationException. The log should restart only once per day, and an empty file should just count as not from today.

Each log line is written by ObterMensagem with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"). The same-day check reads the file's first line and looks for DateTime.Now.ToShortDateString(), which depends on the current culture. When that culture formats dates differently, for example month first or with dashes, the first line never contains the expected text. The method then treats the file as old, so the log starts over on every call. If the file is empty, ReadLine returns null, primeiraLinha.Contains throws, and the caller gets an ApplicationException.

I will make the check look for the same fixed "dd/MM/yyyy" text that the writer uses. I prefer that to making the writer follow the culture, because log lines already on disk stay readable the same way. I will also guard against a null first line so an empty file counts as not from today. I will update both comments to match. A test should run the logger twice under a non-dd/MM culture and check that the first entry survives. It should also start from an empty log file and check that no exception is thrown.